When Android recreates BranchDialogFragment, for example after a rotation or process restore, it comes back without its selection callback and without the branch id. The user then sees a picker where tapping a branch does nothing. A picker restored in this state should close itself instead.

Right now NewInstace keeps branchId in a field and not in arguments. The AddBranchData callback is also only assigned on the live instance. When the system recreates the fragment, both come back empty. OnCreateView still inflates fragmentbranch and wires everything up, but a selection has nowhere to go. Saving the callback in a bundle is not an option because it is a delegate. Rebuilding it would mean the hosting screen has to re-attach to the restored fragment, which is more than this fix needs.

So at the top of the try block in OnCreateView I check AddBranchData. If it is null, I call Dismiss(). The rest of view setup still runs, which should be harmless because the dialog is going away anyway. I also update the summary on NewInstace so it says a recreated picker closes itself. The other picker fragments get the same guard against their own callbacks. A test should recreate the dialog, for example by rotating, and check that it dismisses. It should also check that a dialog created normally with a callback still stays open.